The header title image on PageScreen0401 sits in a control still called by its designer default, pictureBox1. The name says nothing about what the control is for, which makes the setup code and designer code harder to read and maintain. It should carry a name that says it shows the header title.

Right now the page's init code sets the header title strip's Anchor, Location, Size and ImageLocation from the PageScreen0401Setting values img_HeaderTitle_Anchor, _Location, _Size and _ImagePath. It applies them to pictureBox1. The only problem is the name. A reader has to look into the init code to learn that pictureBox1 is the 文字帯, the header title band. I want to call it picHeadTitle, which matches the pic prefix style and the "HeaderTitle" settings it reads from.

This is a pure rename with no change in behaviour. The settings assignments stay the same, and so do the designer's Location (0, 31), Size (1008, 52), TabIndex and WaitOnLoad values. The designer file has to change along with this code: the field declaration, the construction, the BeginInit and EndInit calls, the property block, the Name string, and Controls.Add. If the Name string is left behind, the control keeps its old runtime name. Any other references to pictureBox1, for example in resources or other partial files, probably still need a look. Checking that the project builds and that the header image still loads and anchors correctly is enough.